When the periodic background refresh of the server time fails, for example because the connection has briefly dropped, the user gets the same error handling as for an action they started themselves, probably an interrupting error message. Failures of this unattended refresh should only be logged as a warning, so the user is not disturbed by something they didn't trigger.

Right now the timer's Tick handler wraps ReadServerTime in Guard with the label "Reading the server time". Guard is probably the general error path for user-initiated operations, likely surfacing failures through the view. ReadServerTime calls client.Send(new GetServerTime()) and updates the time offset display, so any network hiccup on a tick goes through that same path. Because the timer fires repeatedly, one outage can raise the error again on every tick. I'll give the timer its own named handler that catches the exception and passes it to LogWarning with a "failed" message. I won't add an option to Guard, because that would mix background and interactive semantics in one helper.

When the refresh fails, timeOffset and the shown offset stay at their last values, which is acceptable. Other direct callers of ReadServerTime, such as logon, should probably keep their current error handling, and I still need to check them. LogWarning may need adding elsewhere if it doesn't exist yet. A test should make GetServerTime throw on a tick and check that a warning is logged and no user-facing error is raised.